Clicking a GUI element that is set up to call a method through reflection fails or hits the wrong object: the method is invoked on the GameObject target instead of the component that declares it. Also, alpha-based click testing throws when the object has no GUITexture. Clicks should reliably run the chosen component method.

Right now the click handler takes the MethodInfo at methods[methodIndex] and calls Invoke with target as the instance. The method list is built from a component's type, though, so the instance has to be that component, componentList[componentIndex]. Passing target, which is probably a GameObject, makes reflection reject the call because the object isn't of the declaring type. I'll pass componentList[componentIndex] in both branches, the null-args one and the one with GetSortedObjectList's result. The forwarding script with the same pattern needs the same fix, using scripts[componentIndex] there.

Separately, when calculateAlpha is set, the code calls guiTexture.GetScreenRect() without checking, so an object with no GUITexture throws. I'll skip the alpha test when guiTexture is null instead of forcing callers to turn off calculateAlpha. Tests should confirm that a click calls the selected component's method, with and without arguments, and that alpha mode with no GUITexture doesn't throw.